In MainControl, the lookup that maps a normal tile's colour tag to the special code of the same colour keeps that index in a variable named `a`. The name says nothing about its meaning. A clearer name would make the colour-matching step easier to read and maintain.

The code takes the index of eleInfo.tag in TaskInfo.relationInfo.tagsDic["normal"] and uses it to pick from codesDic[eleType]. The comment above it explains the key point: both lists must follow the same colour order, and an unknown tag yields -1, which makes the lookup fail. That index is the colour position, but it is stored as `a`, so readers have to rely on the comment to understand it. I'll rename it to colorIndex. The name carries the meaning of the value, which I prefer to adding more comments, and it stays short.

This is a pure rename of a local variable with no change in behaviour. The -1 case still fails the same way when indexing codesDic. Since `a` is local, nothing else in the project needs updating, though I should check that no other local in the method is already called colorIndex. No new test is needed. An existing test of this mapping, if there is one, should still pass unchanged.